Accessing the embedded sub-records of a record wrapper (the employer reference, the e-submission contact details, the record footer) on a wrapper whose native pointer is null does not give null. Instead it returns a wrapper around a small, bogus address, which fails later and far from the cause. These accessors should return null when the owning record has no native memory, so callers can check for null as they expect to.

Each of these getters computes an interior pointer by adding a fixed offset to NativePtr: 24 for EmployerReference, 39 for ESubmissionContactDetails, 568 for RecordFooter. It then tests that computed pointer for null before wrapping it. The check can never fire, because when NativePtr is null the sum is 24, 39 or 568, not zero. So a null record yields a non-null view object pointing at a near-zero address. The real question is whether the owning record has memory, so the test belongs on NativePtr, with __ptr still passed to the constructor when it is valid. I considered removing the check altogether, since these are in-place views that can never be null on a live record. Keeping null propagation, though, matches the apparent intent and what callers probably expect.

Other offset-based view getters in this file probably repeat the same pattern and still need a look. Pointer fields read from memory, where a null check on the loaded value is correct, should stay as they are. A test should build a wrapper with a null native pointer and assert that each of the three properties returns null. It should also check that on a real record they still wrap the address at the expected offset.